When exporting IMAP folders to mbox, some folder paths come out wrong. A folder whose name merely contains the special prefix somewhere in the middle is treated as prefixed and has its first six characters stripped. Nested paths built for top-level folders start with a stray delimiter, so the select fails. That select failure is swallowed without a trace. The export should handle these names correctly and record failures so that users get complete, correctly named output and support can diagnose problems.

The prefix test uses `folderInfo.Name.IndexOf(ConstantsDll.TWO, 0) != -1`, so it fires whenever the marker appears anywhere in the name. It then always calls `Remove(0, 6)` and sets `isPrefixed`, which assumes the marker sits at the start. A name with the marker in the middle gets mangled. Comparing the index to `== 0` makes the test match what the strip actually does. I'm keeping the hardcoded 6 rather than the marker's length, since that length isn't confirmed here.

In both loops that build paths, `curdir` is extended as `curdir + delimiter + subDirInfo[i]`. When `depth` is 0, `curdir` is probably still empty at `i == 0`, so the path gets a leading `MailBeeDelimeter` or `imapClient.Delimiter` and the server rejects the select. I'll use the bare segment when `i == 0` and append otherwise. I'm not trimming the delimiter afterward, because that could hide a real empty segment. Deeper entries, where `depth > 0` and `curdir` is seeded earlier, keep their current behaviour.

The catch in the first loop builds `strErr` and then throws it away. I'll pass it to `LogDll.WriteErrorLog` with a location tag, and the message count still falls back to 0. In the second method, `finfoActual` is assigned inside a try. It may keep the previous folder's info if `GetFolderInfo` throws, so I'll reset it to null before each attempt. Tests should cover a name with the marker in the middle (left unstripped), one with it at the start (stripped), and top-level plus nested paths with no leading delimiter. They should also check that a failing folder does not report the previous folder's info.